The askPassword routine in the signing namespace uses unclear local names: the dialog is "pasDialog" and the value it returns is "result2". Readers have to trace the code to work out what each one holds. The names should say what they are, matching the naming cleanup going on across the signing code. Behaviour must not change: the same password is returned and the cancel path works as before.

askPassword builds a PasswordDialog from the parent frame and message and shows it. Because the dialog is modal, it reads the selected option only after setVisible returns. If the option is OPTION_OK, it takes the characters from getPassword and disposes the dialog. If the option is OPTION_CANCEL, it disposes the dialog and throws CancelException. Otherwise the value stays null and that null is returned. The logic is fine. The trouble is the names: "pasDialog" is a clipped abbreviation and "result2" suggests there is a first result, which there isn't. I'm renaming them to passwordDialog and password. I'm not restructuring anything, for example by reading the option once or merging the dispose calls, because this pass is meant to be a rename only.

These are locals, so nothing outside the method depends on them, and the public signature stays the same. The neighbouring cleanups follow the same pattern: descriptive serialization constructor parameters in PasswordDialog, and fixAliases and the alias enumeration names elsewhere. A test should cover three cases: OK returns the typed characters, Cancel throws CancelException, and any other option returns null.